The cell template code for the art group list is hard to read because its names mislead. The method that builds the template has a generic name and does not say that it is for the art group list. Inside it, the label that shows the course name is called dateLabel, even though it binds CourseName and has nothing to do with dates. Anyone maintaining the layout can be misled. The names should say what each piece really is, and the list's appearance and behaviour should not change.

The template factory CreateArtCellTemplate builds one view tree per realized cell. In the course row it makes a caption label and a second label placed in column 1 of courseGrid. That second label is named dateLabel, but it binds Label.TextProperty to "CourseName", and its own comment says it shows the course name beside the caption. The name looks like a leftover, probably from copying some other row. It suggests a date binding that does not exist, which is easy to trip over when editing this grid.

I'll rename the local to courseLabel. It pairs naturally with courseCaptionLabel and courseGrid. The rename has to cover every use: the Grid.SetColumn call, the SetBinding, the style, font size, colour, options and margin setters, and the courseGrid.Children.Add call. The binding path, column index and all styling values stay exactly as they are. I'll also rename the factory to CreateArtGroupCellTemplate, so it matches ArtGroupListview1, the list it serves. That means updating the call where ArtGroupListview1.ItemTemplate is assigned. A project-wide search should confirm that nothing else calls the old method name, because any missed caller would break the build.

Since this is only a rename, the risk is low. The main thing to watch is that no reference is left behind and that nothing else changes while I'm in here. A test, or a quick manual check, should confirm that a realized cell still shows the CourseName value in column 1 of the course row, next to the caption, with the same style.